Two of the dress-up tests end with the same long sequence: reset the loading scene's number, press "next", check that the hit effect plays, wait under a second and check that nothing has loaded yet, then wait further and check that the loading screen goes on to the right scene. Only the component, its hit effect, the scene number and the scene name differ. Because the sequence is copied, a change to the transition timing or the expected scene order has to be made in both places. I want this behaviour written once, with each test just saying which screen leads where.

Right now the grid test and the panels test each set `LoadingScene.SceneNumber` to 0 and send "next" to their component. Each then asserts that its `hit1` is playing, runs the engine 0.9 seconds and expects the number still at 0. After running 2.2 more seconds it expects the target number and `Engine.ScenesLoaded` to equal "LoadingScene" followed by the target scene. The grid test expects 8 and "MakeUpPanelsScene". The panels test expects 9 and "DressUpScene". Nothing else differs, so the duplication is the whole problem.

I'll pull the sequence into a static helper beside the other static helpers in this class. It takes the component as a `MonoBehaviour`, its `hit1` as a `ParticleSystem`, the number and the scene name. `SendMessage` works on any `MonoBehaviour`. The grid and panels components probably share no base type that exposes `hit1`, so passing the particle system in explicitly is simpler than reaching for it generically. A parameterised theory is the other shape the code suggests. It doesn't fit, because the steps before "next" differ completely between the two tests. The helper keeps the reset of `SceneNumber` inside it, so callers can't forget it.

One assumption carries over unchanged: the exact-equality check on `Engine.ScenesLoaded` assumes nothing else was loaded earlier in the same test. That held in both places before, and each call site stays last in its test. The kite tests have the same kind of repetition with the menu-then-home sequence, and I'm folding that into a helper as well. No new test is needed. Both existing tests should pass unchanged, with the same timings and the same expected numbers and scene names as today.